On Mono, dragging or copying files out of the files pane and then dropping or pasting them into another folder of the record does not work. The pane's own drop and paste handlers do not get a usable file list or cut/copy effect from the data object. Copy, cut and drag of plain files should behave under Mono as they do on Windows, so users can move files between a record's folders.

Today both the drag start and the clipboard copy/cut in ctlFiles build a DataObject with SetFileDropList(lstFiles). On Windows that comes back as a string array under DataFormats.FileDrop. Mono's SetFileDropList keeps the StringCollection itself, and the drop and paste handlers read FileDrop as a string array, so they get nothing useful. I will set FileDrop directly with SetData(DataFormats.FileDrop, lstFiles.Cast(Of String).ToArray) in both places. That gives the same shape on both runtimes without touching the readers. The Preferred DropEffect stream has a second problem. The MemoryStream is written with the four-byte effect (2 for cut, 5 for copy) and handed over with its position at the end. Windows probably serialises the whole buffer, but Mono stores the stream object as is, so a reader starts at the end and never sees the effect byte. Setting s.Position = 0 before SetData fixes this.

Zip-entry selections go through a separate path and stay as they are. A test should open the files pane under Mono, copy a file to the clipboard and paste it into another folder of the record, then check that the file arrives. It should cover both cut and copy so the effect byte is read correctly.